The SQL helper tests check more than the helper's job. Besides the sync status round trip and the provisioning reads, they assert the exact rows and timestamp format in the sync configuration table, the product-id ranges in the seed data behind the sync parameter helpers, and the error raised for a missing table. Those checks break whenever the seed data or the stored settings change, even when the helper works. Please cut this test class back to the helper's own behaviour so it stays stable. Other test classes in the solution need the same trimming.

Right now `Sql_helper_writes_and_reads_the_sync_status` sets the status and confirms it through `DatabaseName`, `ExecuteScalar` and `ExecuteScalarWithSnapshotTran`. Then it reads every row of `pmo_SyncConfiguration` into a local `Setting` class. It expects exactly the keys `pmo_sync_LastStatusUpdate` and `pmo_sync_SyncStatus`, and it matches the first value against a fixed ISO timestamp pattern. The second test, `Sql_helper_reads_provisioning_and_settings_with_its_parameters`, reads the provisioned dataset id, the sync-enabled flag and the settings XML. It also counts `AF_OnlineProvisioning` rows by ProductId using `GetSyncParameters(100, 101)` and `GetSyncMinParameters(102)`, expects a single DataSetId through `ExecuteReaderWithSnapshotTranWithOpenSnapshotIsolationLevel`, and expects a `SqlException` from an update on a table that does not exist.

Those extra assertions are tied to fixture details, not to the helper. The key list fails if anything else writes a configuration row. The timestamp regex fixes a storage format the helper does not own. The ProductId counts depend on which product ids the test database is seeded with. The `SqlException` check only shows that SQL Server rejects an unknown table. I could loosen each one, for example by asserting that the two keys are contained rather than equal, or by computing the expected counts from the seed data. That would still leave the tests depending on the fixture. So I drop these checks and keep the reads that show the helper returns what was written or provisioned.

That makes `Setting` unused, so it goes. The second test no longer covers the parameter helpers, so I rename it `Sql_helper_reads_provisioning_and_settings`. The `using` block around the opened connection stays, because the settings XML check still needs an open connection. The `SqlException` namespace import may now be unused and needs a look. Linq is still needed for `Single`. The other test classes get the same pass: retry, configuration defaults, JSON extensions and the RestHelper listener tests lose their detail-level checks. The data management test changes to derive its expected key from the central key services instead of a rows file.

After this, the tests should still pin down three things. The status written for Practice1 reads back as "3" through both the plain and the snapshot scalar paths. Practice1 returns its dataset id and Practice2 returns null. The settings XML still contains the expected token element.